When family instance placement ends with an exception other than the user cancelling, the handler that collects placed elements stays attached to the application's DocumentChanged event. This leaks the subscription, and later document changes are wrongly collected. The handler must always be detached once placement ends.

Right now the code subscribes ApplicationDocumentChanged and calls uiDocument.PromptForFamilyInstancePlacement inside a try. The only catch is for Autodesk.Revit.Exceptions.OperationCanceledException, which is the normal way the user ends placement. The unsubscribe comes after the try/catch. So if the prompt throws anything else, control skips the unsubscribe. The handler stays on application.DocumentChanged and keeps adding to elementIds during unrelated transactions. The exception also probably propagates with the subscription still alive.

I'll put the unsubscribe in a finally attached to that same try/catch. That way it runs on success, on cancellation, and on any other exception. I'm keeping it before the journal comment and the numbering transaction so numbering changes still aren't collected. In the cancel and success paths, behaviour doesn't change. A test should make the placement call throw some exception other than a cancellation. It should then check that the handler is detached and that a later document change does not add ids.